The identification tool has pages for several step-response methods, but it cannot yet handle an oscillating (underdamped second-order) response. Users need a page where they enter values read from a measured response and get overshoot, damping ratio, natural frequency, rise, settling and peak times, plus the model's step response. Two reading methods are wanted: peak ratios with their times, or successive overshoots with period and maximum. The second method should also report the oscillation period. The page needs a way to switch methods and to clear all entered values and results.

The form code already follows a fixed pattern for each method page. A click handler reads each text box through nacti, which takes the box, a display name and an out field on ident, and the handler stops when nacti returns false. It then calls the computation on ident, builds a result string with cislo, and ends with hotovo(). The designer now creates tabPageSkmi with two radio buttons, two group boxes for the input sets, a compute button, a clear button, a result label and a picture box. I only need to write the handlers behind them. ident probably still needs metoda, the eight input fields, sKmi, iLaplace_sKmi, vymaz_skmi and the output fields.

For switching methods I keep one flag, ident.metoda, which is true when radioButtonMetoda2 is checked. I use one CheckedChanged handler that sets the flag, shows only the matching group box and changes the picture to skmi_5 or skmi_6. The compute handler picks which four boxes to read from the flag. This is simpler than two compute buttons and keeps a single result label. The nacti calls are chained with &&, so reading stops at the first bad value. T is printed only for method 2, because the period means something only there. iLaplace_sKmi follows sKmi so the graph page has the model's step response.

The clear handler calls ident.vymaz_skmi, empties all eight boxes (not only the visible ones) and blanks the label. Tests should check the exact output strings for both methods. For method 2 they should also confirm that the group boxes swap visibility after the radio button is clicked. A third test should confirm that clearing really empties the page.